Three test files each carry their own helper that runs a step while a timer closes the dialogs it pops up. They differ in which forms they close, how often they poll, whether they report the dialog texts, and whether the timer always stops. One selects forms by type, one by a predicate, and one by whether the form is modal. This makes tests harder to write and read, and they behave in slightly different ways. Tests that drive the UI should share a single way to answer dialogs, gather their text and let a test choose how to respond.

In this file, `Dismiss` starts a 20 ms timer before running the action. On each tick it closes every open `MsgBox`, `ViewForm` or `ViewMatrix`, joins the recursive `Texts` of each into a line, and can also add the closed forms to a caller's list. It stops the timer in a `finally`. A second test file has its own `Dismiss`, which takes a `Func<Form, bool>` to choose forms, and its own `Texts`. A third file has a private `Answering` that polls every 100 ms, hands each modal form to a callback and returns nothing. It also stops its timer only if the step does not throw. These are three versions of one idea, so I want a single shared static helper in `Tests`, with all callers moved over to it.

The shared helper selects forms by `Modal` rather than by type or predicate. Modal status is what matters here: a test that calls `ShowDialog` blocks until the form closes, so only modal forms need answering from the timer. Forms the tests open themselves with `Show()`, such as `project` and `form` in this file, are not modal and stay open, which matches what the type filter did before. Type lists, by contrast, have to be kept up to date, and the predicate version pushed that job onto every call. One thing needs checking: `ViewForm` and `ViewMatrix` have to be shown modally from `mnuEditFld_Click` and `grdResult_CellDoubleClick`, or those tests would hang. Since the old code had to close them from a timer, they are probably blocking dialogs, but I will confirm.

The helper's signature takes the action and an optional `Action<Form>` answer. With no answer it closes the form, which covers nearly every call here. It always returns the joined texts, so `Assert.Contains("File định nghĩa", …)` and similar checks read as before. The old `closed` list parameter goes away. The two callers that need the shown form pass `f => { shown.Add(f); f.Close(); }` and still take `shown.Single()`. The designer tests that set `DialogResult` or inspect `ConfirmSaveMark` fit the same callback shape. The interval becomes 20 ms for everyone, and the timer always stops in `finally`, so a throwing step no longer leaves a timer running for later tests.

One behaviour shifts. `Assert.Equal("", Dialogs.Answering(() => table = OpenFile.Open(result)))` now fails on any modal dialog during the open, not only on the three listed types. That is stricter, but I think it is what the assertion means. A callback that does not close or resolve its form would see the form again on the next tick and record its text twice. The existing callbacks all close it or set `DialogResult`, so that is acceptable. Texts are recorded even when a custom answer is given, which does no harm to the callers that ignore the return value.

Besides this file, the other test file's `Dismiss` and `Texts` go away. Its calls drop their `f is Register` and `f is MsgBox` predicates. The designer test file loses its private `Answering` and qualifies its calls with the shared class. The usings in this file may now be partly unused, but leaving them is harmless.

For verification, the existing tests are the check. Scans with missing marks must still finish. The edit-field and double-click tests must still capture exactly one `ViewForm` or `ViewMatrix`. The error-message assertions must still find their Vietnamese texts. The designer save and close tests must still see `Cancel` and `No` take effect. If any of them hangs, that points to a dialog that is not shown modally.